The `CommonDal` data-access class keeps its injected `DorlariaDbContext` in a private property whose name has a leading underscore. That is the style for backing fields, not properties, so the class reads inconsistently and naming analyzers may flag it. I want the property to follow the normal property naming convention. Every place in the class that uses it should be updated to match. The tax ratio, price, exchange rate and transaction methods must behave exactly as they do today. This is a readability cleanup only.

Right now `CommonDal` holds the injected context in a private get-only auto-property named `_Context`. The constructor assigns it, and each query method falls back to it with `customContext ?? _Context` when no custom context is passed. That covers the tax ratio query through `fn_VergiYuzde`, the price lookup, and the exchange rate query through `fn_KurBul`. `CreateTransaction` also calls `_Context.Database.BeginTransaction()` directly. The underscore prefix is a field convention, but this member is a property, so the name misleads about what kind of member it is.

I am renaming the property to `Context` and updating the constructor, the three fallback expressions and `CreateTransaction`. One alternative is to turn it into a `private readonly` field and keep the underscore. That would also make the naming consistent, but it changes the member's kind. Keeping it a property and fixing only the name is the smallest step that resolves the inconsistency. The name `Context` does not clash with the `context` constructor parameter, because C# is case-sensitive. The expression-bodied constructor still assigns the property correctly.

The member is private, so callers outside this class should not be affected. Reflection or tests that reach in by name would be, so it is probably worth a quick search for the string `_Context` across the project. The static helper `GetFunctionParameterCount` takes its own `DbContext` argument and does not use this property. No behaviour should change. Existing tests should still pass, and the useful thing to confirm is that the `customContext` fallback and `CreateTransaction` still go through the injected context.